Two faults in the FTD2XX device need fixing, each with a test.

First, a configuration often sets `ReadMonitor` before the device is opened. That should give one reader once the device opens, and each arrival should be reported exactly once. Today, setting it on a closed device starts reading straight away, so incoming data is not reliably reported once per arrival.

Second, after `Open` the device should report its real `FTType`, here FT_232I, so callers can tell which chip they are talking to.

The `ReadMonitor` setter calls `StartReadThread` whenever it is set to True, whether the device is open or not. On a closed device that starts a reader with no usable handle. `Open` probably starts its own reader when the monitor is on. That would leave two readers, or a stray one, which could explain arrivals being reported twice or errors being raised. The open path is the natural place to start reading, so the setter should only start the thread when `pStatus` is `DEV_STATUS.OPEN` and otherwise leave it to `Open`. Turning the monitor off still calls `StopReadThread` as before. I could instead make `StartReadThread` ignore a second start, but that would still start a reader on a closed device. Guarding in the setter states the rule directly.

For the type, `Open` passes `CLng(_FTType)` to `API.FT_GetDeviceInfo`. If that parameter is ByRef, which is probably the case, the converted value is a temporary, so whatever the driver writes back never reaches `_FTType`. Passing `_FTType` itself lets the call fill it in. The first test should then check `FTType` against FT_232I instead of checking the vendor and product IDs.

The new test gets FT0002 from a fresh group and hooks `DeviceError` and `RawDataReceived`. It sets `ReadMonitor` while the device is closed and sleeps briefly, so any early reader would have time to misbehave. Then it opens the device and feeds ten two-byte packets one at a time. After each packet, the seen list must equal the expected list exactly: no duplicate arrival, and no error entry. It ends by closing the device.